The save logic in the new-schedule window calls its helpers by terse names (fAdd, fAddRoster) that do not say whether a schedule or a roster is being created. Maintainers want these calls to read clearly, with saving behaviour unchanged in every window mode.

Today the save switch in winNewSchedule picks a branch from the window's mode. The frmSchedule branch calls fAdd with sID, sName and a literal 3. Another branch calls fAdd with iType after an optional SaveSettings check. The frmRoster branch first checks Roster_CheckExisted, then calls fAddRoster with iType. Each result lands in isSaved. The code behaves correctly; the trouble is that fAdd could mean anything. I rename the two helpers to CreateSchedule and CreateRoster, which say what each builds.

A pure rename is enough, and I keep the arguments exactly as they are, including the fixed 3 in frmSchedule mode. The method definitions, probably in another part of this partial class, have to be renamed too, along with any other callers. The comment above the frmSchedule call still names fAdd, so I should check it. A test should confirm that each mode still saves and sets isSaved as before.